The debug-panel test script stops after checking the Developer/Login welcome screen. It never checks the "Force App Updated" debug option or the app-update banner on the front end. Nothing covers that banner's Update button opening the store link or its What's new button opening the changelog, so a regression in either path would not be caught. I want the script extended to cover these. It should force the updated state, log in, wait for the banner, click both of its buttons, and confirm that the store URL is opened and the changelog panel appears.

Right now the scripted run walks through a chain of debug-panel entries. The last steps are Shop Items/Shop Item Preview, then Developer/Login, waiting for Panel_LoginWelcome(Clone)/BtnLoginChoice, and then it quits. The assertions check the "until: saw" lines for each stage and the final IMGUI screen of the debug panel. The update banner on Panel_Frontend2 is never reached, because the run stops at the login welcome screen and never gets to the front end.

The plan is to click UI/Force App Updated before Developer/Login, so the front end shown after login should display the update banner. After the welcome screen I add the existing DeveloperLogIn script fragment rather than hand-writing the login clicks again. That keeps this test in step with however the other tests log in. Then I wait for Panel_Frontend2(Clone)/UpdateRect/BtnInfo. I give it 90s instead of the usual 60s, because login plus loading the front end probably takes longer than a single panel opening. Then I click BtnUpdate, click BtnInfo, and wait for Panel_Changelog(Clone).

For BtnUpdate, the visible effect is a call to Application.OpenURL (Panel_Frontend2.OnBtnUpdate), which the player output probably logs as "Application.OpenURL: ". That text might also appear earlier in the run for some unrelated reason. So I search only the part of the output after the "clicked UGUI(Clone)/Canvas/Panel_Frontend2(Clone)/UpdateRect/BtnUpdate" line, using an ordinal IndexOf. If the click line is missing, IndexOf returns -1 and Substring throws, which still fails the test, though with a less clear message. I don't check the URL itself, since the store link is likely to change. For BtnInfo, the existing until pattern is enough: I assert "until: saw \"Panel_Changelog(Clone)\"".

Order matters here. BtnUpdate is clicked before BtnInfo, so opening the URL must not tear down the banner or Panel_Frontend2; in a player run it probably only logs. The final LastScreen assertions on the debug panel's IMGUI buttons stay as they are. The debug panel should still be the last IMGUI screen after the changelog opens, but that is worth confirming when the test runs.